Several screens in the monthly billing forms open modal dialogs (batch patient entry, patient search, billing-month assignment) and never release them after they close. Each use leaks a form and its window resources, which adds up over a long session. Separately, the billing-month assignment dialog crashes with a null reference when a selected receipt's paper ID and treatment month have no matching paper-name entry. I want every one of these dialogs released as soon as the user is done with it, including on cancel. I also want the assignment dialog to open even when a paper name cannot be found, leaving that cell blank.

Today the batch input handler, the handler that parses patient numbers out of text, and the billing-month assignment handler each create a FormKanjaBatch or FormSeikyuMonthShitei with `new`, call ShowDialog, and then drop the reference. In the related file, the range search does the same with FormKanjaSearch. A form shown with ShowDialog is hidden, not disposed, when it closes. Each time a user opens and closes one of these dialogs, its controls and handles stay alive until finalization, and possibly longer if anything still references them.

The fix is to put each dialog in a using block. The block has to cover everything that reads from the form after ShowDialog returns: the receipt list that gets copied into dgvKanjaShitei, searchForm.KanjaList passed to SetPidnumList, and the rows of fsms.dgvList that the assignment handler walks and writes back into the grid. If I called Dispose right after ShowDialog, that code would be reading a disposed form's controls. A using block also covers the early `return` on a non-OK result, which is the cancel path. I can see try/finally with an explicit Dispose as the other option, but it reads worse for the same effect. I'll leave the inner bodies at their current indentation so the change stays small and easy to review.

While filling fsms.dgvList, the code dereferences PaperNameTable.GetPaperNameTable(re.PaperId, re.ShinryoTsuki).PaperName directly. When the lookup returns null, the whole dialog fails before it is shown. A null-conditional access leaves the PaperName cell empty instead. That is enough because the column is only for display, and the row still carries Tag = i for writing back.

In the write-back loop of the assignment handler, I'll fetch the receipt element with GetReceptElement(i) before writing strSeikyuMonth into the COL_SHITEI_SEIKYU cell, not after. I still need to check whether GetReceptElement reads that cell. Fetching first keeps the result independent of the write either way, and the `re != null` handling that follows stays the same. I'll also check other handlers in these forms for the same new-then-ShowDialog pattern. Any caller that keeps one of these dialog instances past the handler would now hold a disposed form, so I'll check for that too.

A test should open and cancel each dialog many times and confirm the process handle count stays flat. It should confirm that an OK result still adds rows to dgvKanjaShitei, still fills the patient list from the search, and still writes billing months back. Finally, it should select a receipt whose paper ID has no paper-name entry for its treatment month and confirm the assignment dialog opens with a blank paper name rather than throwing.